Inserting a B_StatStudentKeyPointDraft record misbehaves when the INSERT statement cannot be built. The add methods set the result to 0 but still run the incomplete SQL, and building the column lists throws when no columns qualify. A failed build should return 0 without touching the database, and an empty column set should not crash. The same flaw exists across the other data-layer classes.

In both add methods, when GetInsertPart returns false the code sets indent to 0 but keeps going. It then appends " SELECT SCOPE_IDENTITY()" to tsql and executes it, so whatever the scalar returns overwrites indent. Returning indent right there makes 0 the real result of a failed build and keeps the half-built SQL away from the database. In GetInsertPart the trailing comma is removed with Substring(0, LastIndexOf(",")). When every key is skipped there is no comma, LastIndexOf gives -1, and Substring throws before the aList.Count check is reached.

I'm switching to TrimEnd(','). It turns "A,B," into "A,B" as before and leaves an empty string alone, so the count check can decide what happens. TrimEnd would also strip several trailing commas, but the loop appends exactly one per column, so that can't happen. The same two fixes go into the sibling data classes. Tests should cover an entity with no insertable fields, checking that Add returns 0 without executing and that GetInsertPart does not throw. A normal insert should still return the new identity.